The example program prints the result of the master connection test and then carries on no matter what. If the server can't be reached, it goes on to check for and create the database anyway. That produces confusing follow-on failures. When the connection fails, it should stop right away with a non-zero exit code.

Right now the program builds the connection strings from args[0] and args[1] and prints the result of UtilsDatabase.TestSqlConnection(master) inline. It then moves straight on to CheckDatabaseExists and CreateDatabase, and after that to a loop over option 0 through 3. Nothing reads the test result, so an unreachable server or bad credentials just cascade into the later calls. I'll store the boolean in a local so the same value can be printed and tested. The printed line stays the same. On failure I return 1 before anything else runs.

Returning 1 assumes Main returns int. I need to confirm that in the signature, and confirm that the success path already ends with a return. If Main is void, it has to change. A test should point at a bad server, then check that the exit code is 1 and that the only output is "TestSqlConnection: False".